The main-contract lookup buttons on the contract edit panels pass a mix of old, inconsistent contract-class values (房源类, 主合同, YZ, Lease, fbzl, 质保金合同). Each panel should pick from the right kind of main contract under one consistent naming. Each panel's context should also be kept in the base control rather than in a private copy.

In this panel the Context property reads and writes a private `_Context` field. Every assignment is also forwarded to `yzContractCtl1`. Because of that, whatever the base control relies on for its own Context may never see the value. The button handler calls `ConCodeSelect.GetMContractCode` with `MContractClass.房源类`, an older name for the owner-contract class. The sibling panels use their own legacy names for the same purpose. I want the getter and setter to delegate to `base.Context`, which the new PactCtlBase already does, so there is a single source of truth. The forwarding to the inner control stays as it is.

In the handler I switch to `MContractClass.YZ_CONTRACT` to match the other owner-contract panels. Lease, fbzl and the retention panel map to ZL_CONTRACT, FB_CONTRACT and QT_CONTRACT. The casts of ParentForm and BizObject stay as they are. I still need to check that the enum keeps no callers of the removed names. I also need to check whether `_Context` is still referenced anywhere. A test should confirm that setting Context on the panel is visible through the base control and on `yzContractCtl1`, and that the lookup receives YZ_CONTRACT.